Counters and flags leak between attempts. After retrying a mission from a failure or win panel, the body-shot count carries over even though head shots and kills go back to zero. Returning to the menu from the mission three win panel leaves the "achieved" state set, so the next visit to level 3 starts in the win screen. A stale mission-failed flag can also follow the player into the next level. Every retry or menu button should start the player clean. The panel tests should cover this.

Today the retry buttons on the failure and mission-win panels reset TimerClass.died and Hit_Body.head_shot when they reload the level, but they leave Hit_Body.bodyshot alone. The existing panel tests even encode that by expecting {0, 3, 0} after "5". In MissionThreeWin, the next button clears TimerClass.achieved, but the menu button that loads level 0 does not. Because achieved is static, reloading level 3 probably turns the player off again and shows the win screen. In the same way, GamePlay.mission_failed is never reset in Start, so it survives a trip through the menu.

The fix I want is local. I add the missing bodyshot reset next to the head_shot reset in each retry handler: GamePlay, Level2_failed, MissionOneWin and MissionTwoWin. I clear achieved in the MissionThreeWin menu handler and reset mission_failed in GamePlay's Start. I could move all resets into one scene-start hook instead, but each panel already owns its own resets and its comments say so. Staying consistent with that is less risky than changing when the other counters clear.

In the tests, the retry cases now expect {0, 0, 0}. Where a test later checks that "6" (the menu button) zeroes bodyshot, I set bodyshot back to 3 first, so that check still tests something. I also pin down the round trip. After failing and going to the menu, loading level 2 must show an active Player and must not draw the crocodile failure text. For mission three, setting achieved, loading level 3 and clicking "6" must leave achieved false. The renamed test states that both buttons clear it.